The test comments in the sensor toolkit tests start with labels such as "J14:", "J15:" and "J40:". These labels mean nothing to anyone reading the suite and point to nothing a contributor can look up. The comments should simply describe what each test checks, without the labels, so the tests read clearly on their own.

Each comment above a test in SensorToolkitTests begins with a short code like J14, J15 or J40. The J40 code is used on two unrelated tests: the line-of-sight instruction test and the seek instruction proxy test. Nothing in the file explains these codes, so to a reader they are noise. The sentences after the codes already describe the behaviour being tested. Examples are the guard patrolling and chasing on PlayerSeen, and the line-of-sight instruction storing visibility and the objects of its visible rays. The fix is to drop the prefix and capitalise the first word, keeping the wording otherwise the same. I will not rewrite the descriptions, because they still match the test names, such as GuardAI_ChasesOnPlayerSeenThenReturnsToPatrol.

This change touches comments only. Test bodies, attributes and the PlayerLoop collection stay as they are, so no test behaviour changes and no new test is needed. Other test files probably use the same J-number labels, and I will check them so the cleanup is consistent across the project.